The six DPI input handlers each pass the validated value to func_updateDpiTable through an explicit (uint) conversion. The conversion looks redundant, and the same kind of clutter (needless casts, single-use temporaries, a .ToString() on a string) shows up across the controllers and managers. Please tidy these spots so the code says what it means, with no change in behaviour.

Each func_onDpiNInputChange handler, for slots 0 to 5, validates v, assigns it to the matching _slider_dpiN.value, and then calls func_updateDpiTable(N, (uint)v). Since v goes straight into both calls, I expect it already has the type func_updateDpiTable takes, probably uint, which would make the cast pure noise. I still need to confirm the declared type of v and the method's parameter type before trusting that. If v were signed, dropping the cast would not compile rather than silently change behaviour, so the compiler checks me here. I am not changing the clamping, including the v = 100 floor in the DPI5 handler, or the slider assignment that can fire the change handler and save twice.

I make this one of several similar cleanups. In other files I inline single-use locals, drop two float casts on the polling-rate slider, write the LED colour as 0xffffff, and turn the Mouse0+7 bound into the equivalent <= KeyCode.Mouse6. A test or manual check should confirm that typing a DPI value into each of the six inputs still updates its slider and DPI table entry with the same number, and that the profile saves as before.